The grid and database tests each build their own starting form and paste the same customers by hand. GridTests seeds groups 1 Friends and 2 Work, while DatabaseTests seeds a single group 3 Work. They also paste different mobile numbers. I want both test classes to start from the same groups and the same two customers, so that the fixtures stay consistent and setup is not duplicated.

Right now GridTests has a private StartWithGroups that inserts anbar rows 1 Friends and 2 Work, starts the form and selects index 1. DatabaseTests has its own StartWithGroup that inserts only 3 Work and selects index 0. Most tests that fill the grid repeat the same three Paste calls on Button1, Button2 and Button3. In ColumnsAreBlankedRowsDeletedAndTheGridCleared the mobiles are the short "0912" and "0935", while the other tests use full eleven-digit numbers. That drift is the problem: two test classes describe the same world in slightly different ways.

I'll move StartWithGroups into the ProgramTest base class as a protected helper, keeping the two-group version since it is the richer one and selects Work. Next to Paste I'll add a protected helper that pastes Ali/Sara, Ahmadi/Karimi and the two full mobiles. I'm not parameterising the helper, because every caller wants exactly these values. The tests that paste three names (the stop-at-stored-number case) keep calling Paste directly.

The expectations then have to follow the shared fixture. The database save expects group_code 2 instead of 3. The backup test expects anbar to contain both "1|Friends" and "2|Work". The blanking test expects the full mobile numbers in the grid. Each test should still pin down its own behaviour; only the seed data changes.